Notice message IDs are an inconsistent mix of descriptive Japanese names and codes like SBIRG03101. Near-duplicates such as SBIR03101 and SBIRG03101 are easy to confuse. Notices should use one uniform ID scheme that marks each one as error, warning or information. The medical-expense notices should be raised for the warnings saying whether self-medication or the normal deduction is more advantageous.

Right now the medical-expense check removes SBIRG03101 and SBIRG03102 and then sets one of them. It sets the first when 医療費控除に関する警告 is 控除区分間で引ききれない and the second when it is 限度額を超え差引不能. Every other warning gives id 0 and no notice. The clear-then-add pattern is sound, so I keep it: both IDs are removed before the check, Add never meets an existing key, and a cleared warning leaves nothing behind. What changes is the IDs. Under the new scheme these become B330 and B331, as warnings. Their triggers become セルフメディケーションの方がお得 and 通常の医療費控除の方がお得, which are probably the two comparisons this notice exists to report.

The renaming spans the whole お知らせメッセージID enum, so every Set, Remove, Clearお知らせリンク and ContainsKey call site has to move too. That includes the print-blocking list, which becomes a short list of A-class errors. A test should check three things: each of the two warnings registers exactly its B-ID, any other warning leaves neither ID, and a warning that goes away clears its notice.